Two methods in the shipper and address code use short local names that say nothing. The method that builds the address line array uses `cx` for each street line and `cz` for the parts joined into the city/state/zip/country line. `GetSettingsAsXml` builds its element in `Xcs`. Anyone reading these methods has to work out what each variable holds before they can follow the logic. I want the locals renamed so the names describe their contents. Behaviour must not change at all: the same address lines in the same order, and the same XML elements returned in the same order.

Today the address method adds Company and then, if the include flags allow, Contact and Phone. Next it copies each Address line into `r`, using loop variable `cx`. It then collects City, State, Zip and, if IncludeCountry is set, Country into a list `cz`. If that list is not empty, its parts are joined with single spaces into one final line. `GetSettingsAsXml` builds a SHIPPER element named `Xcs` and adds the ID first. It applies any COMMON mappings through `XmlLinq.SetOrAddElementValue` with upper-cased keys, then applies the shipper-specific mappings the same way, and returns the child elements as a list. The logic is fine. The names are the only issue, because `cx`, `cz` and `Xcs` hide what they hold.

I'm renaming only: `cx` becomes `line`, `cz` becomes `lastLineParts`, and `Xcs` becomes `XShipper`. `lastLineParts` says it holds the pieces of the final city/state/zip line, which is the part of the method that is hard to follow. `XShipper` follows the leading-X style for XElement locals and matches the SHIPPER tag. I'm not pulling the last-line building out into a helper or changing the loop style. That would be more than the task asks for, and a pure rename is easy to review. `r` probably deserves a better name too, but I'll leave it so the change stays small.

Nothing else should need to change, since these are locals. I still need to check that `line` and `lastLineParts` don't clash with any field or property names in the class. The conditions stay as they are, including the non-short-circuit `&` in the include checks. Existing tests should pass unchanged. If coverage is thin, one test should pin the last-line join, including the case with only City or only Country. Another should check that `GetSettingsAsXml` puts ID first and that shipper values override COMMON ones.